In the hub, opening a player's profile, closing it or reloading, and then opening the same profile again leaves the panel saying "Loading player..." with an empty meta line. The name and joined info never return. Re-rendering the same profile after the loading state should show its name and meta again, and a test should cover this.

In the render method of the player profile panel, the loading-with-no-profile branch resets the title to "Loading player..." and clears the meta and status texts. It leaves m_Signature alone, and the lists stay as they were. The signature is presumably there to skip rewriting texts when the same profile renders twice. So after a loading pass, the same profile comes back with a matching signature, the text writes are skipped, and the placeholders stay. I clear m_Signature in that branch because the texts no longer match what the signature describes. I considered folding the loading state into the signature instead, but it is simpler to say "texts were overwritten, so forget what we drew". The lists still keep the current behaviour of staying as they were until data arrives. I also update the comment in that branch to say the signature is now cleared.

For the test, I instantiate the Hub UXML and build a HubPlayerProfilePanel with null dependencies. I render a profile with username "bob", then render (null, loading=true), then render the same profile again. I assert that the title is "bob" and that the meta starts with "Player · joined". That sequence is exactly what the signature cache broke.